The unit conversion service now lives in a shared library, and its shared instance is reached through a different accessor. The desktop UI equation panels still use the old accessor, so the project no longer builds. The fire properties panel also reads the section-factor pair from the section by element name, which probably no longer lines up with how that pair is returned. Panels should build again against the shared service and keep showing the same Am/V and boxed Am/Vb values, rounded the same way.

Each equation panel keeps a private _unitService field set from UnitService.Instance. The service now comes from the shared library, and its shared instance is UnitService.Default. So in this fire properties control I point the field at Default, the same as in every other panel. Nothing else about how the field is used changes. It stays one shared object, so it behaves as a singleton exactly as before.

The second break is in the two FireSettings branches. Both call Section.GetAmVAndAmVb(FireExposure) into a var and then read .Am_V, and the temperature branch calls it a second time to read .Am_Vb. Another caller now reads that result with .Item1, so the method probably returns an unnamed (double, double) pair. If so, var gives no Am_V or Am_Vb members. I could switch every read to Item1 and Item2, but the names say which value is the plain section factor and which is the boxed one. Declaring each local as (double Am_V, double Am_Vb) keeps those names, and the rest of the branch stays as it is.

There is a catch. Tuple names bind by position, so this only works if the method returns Am/V first and Am/Vb second. The other caller takes Item1 for the unprotected section factor, which fits that order, but I still need to check the method itself. A swapped order would compile fine and quietly show the wrong value in the wrong row. A test should build the panel with FireTemperatureSettings and a known section. It should check that row 1 shows Am/V and row 2 shows Am/Vb, both formatted with "N0" plus the m⁻¹ suffix. It should also check the time-settings branch shows Am/V.